The C# union types that model F# discriminated unions, such as DependencyMagic, carry no union-case metadata on their case members. F# reflection and tooling built on FSharp.Core cannot recognise them as union cases, so serializers and FSharpType/FSharpValue inspection fail or misbehave. Each case needs to be discoverable with its correct tag.

Today DependencyMagic exposes its three cases, System, Application and Propagated, as static properties over cached singletons built with tags 0, 1 and 2, plus IsX checks that compare _tag. Nothing on those members tells FSharp.Core reflection that they are union cases or which tag each one maps to. Anything that enumerates cases by looking for CompilationMapping with SourceConstructFlags.UnionCase therefore finds none. The fix is to put that attribute on each case's public static accessor, with a sequence number equal to the tag passed to the constructor. Tagging the IsX properties or the _unique_ fields would be wrong, because F# places the mapping on the case accessor.

The same gap exists in the other generated union types. Nullary cases get the attribute on their static property, and cases with data get it on their NewX factory, including generic ones such as Synchronicity<T>. The ordinals must match _tag exactly. A test should check through FSharpType.GetUnionCases that DependencyMagic reports three cases in tag order, and that FSharpValue.GetUnionFields on Propagated returns tag 2.